The top bar of this screen is laid out with a table panel whose first row and second column don't size predictably. When the window is resized, the top bar's height changes with it, and the second column is sized differently from its neighbours. The top bar should keep a constant height, and the columns next to the wide first one should behave alike, so the header stays stable and readable at any window size.

TopBarTablePanel currently has a first row styled Relative at 30F and a second row styled Share at 26F. With that mix, the header row's height depends on the panel's overall height, and the panel is 1417 by 805. So stretching or shrinking the window resizes the header too. Among the columns, the first is Relative 450F and the next several are Relative 50F, except the second, which is Share 50F. That lone Share entry is probably why the second column doesn't match the rest.

I'll make the header row Absolute at 46F, a fixed pixel height that should fit the controls in that row. The second row becomes Relative so it takes whatever space is left. Its 26F value then matters only in proportion, and since it is the only Relative row it simply fills the remainder. The second column becomes Relative 50F like its siblings. I could instead switch everything to Share, but Relative is already the style used across the columns, so staying with it keeps things consistent.

I still need to check that the controls placed in the first row fit within 46 pixels, and that nothing in the second column relied on Share behaviour. This is designer layout, so I'll check it by eye. Resizing the form vertically should leave the top bar's height unchanged, and the second column should scale the same way as the other 50F columns when the form is resized horizontally.